The startup sequence in Main has step comments numbered in a confusing way. There are two "0." labels in a row, then "1." and "2.", then another "0." for the argument interception, and two "3." labels. The numbers no longer match the real order and mislead anyone reading the flow. The call that restores an existing instance's window also passes a bare 9 and relies on a trailing comment to explain it. The comments should describe each phase without a misleading order, and the show-window command should read by name. Startup behaviour must stay exactly as it is.

Main runs in a fixed order. It first forces a consistent working directory. It then takes the single-instance mutex, and if the mutex is already owned it does a process-name check and brings the other window forward. After that it registers the AppDomain unhandled-exception handler, intercepts the diagnostic arguments before any WPF setup, creates App with its dispatcher handler, and constructs MainWindow. Each phase has a comment prefixed with a number, but the numbers read 0, 0, 1, 2, 0, 3, 3. That sequence is wrong and suggests an order the code does not follow. The argument check in particular is labelled 0 even though it runs after the handler marked 2. The labels probably drifted as blocks were added or moved.

I could renumber them 1 through 7, but that only invites the same drift the next time a block is inserted. The comment text already says what each block does, and the code order itself is the sequence. So I am dropping the numeric prefixes and keeping the wording as it is. I am not reordering anything, because moving the argument interception or the handlers would change behaviour.

In the foreground-restore path, ShowWindow(p.MainWindowHandle, 9) carries a trailing "// SW_RESTORE" comment. I am replacing the literal with a named SW_RESTORE so the call explains itself, and dropping the trailing comment. The value has to stay 9, which the existing explanatory comment above the call already documents. I still need to check whether an SW_RESTORE constant is declared next to the ShowWindow and SetForegroundWindow P/Invoke declarations. If it is not, I will declare it as an int equal to 9, matching the nCmdShow parameter type of the extern.

There is no functional change, so the main check is that the project compiles and the constant resolves to 9. A manual check should confirm that launching a second instance while the first is minimized still restores and focuses the existing window. It should also confirm that the --diag, --check and --test arguments still exit before any UI appears.